When a report viewer is reused to render a second report, or the same report is generated again, the data sources from the earlier run stay attached to the local report. The new run's sources get added on top of them. The result can be stale data, duplicated or conflicting dataset entries, or an error when rendering. Each report generation should start from a clean set of data sources so that only the current report's data is bound.

Every report-building method in this class follows the same sequence. It sets parameters on viewer.LocalReport, then calls DataSources.Add for its own ReportDataSource objects. This covers the general report (header, sensor data, alarm data), the calibration report, the matrix and session reports that use rps_RpSessionData, and the Altair session report with its header and events. None of these methods removes what is already in DataSources. When the same viewer instance goes through a second report, or repeats the same one, the collection keeps growing. It then holds earlier entries with the same dataset names, or sources that belong to a different report definition. That is probably the cause of the wrong data or failed renders.

The simplest fix is to clear DataSources right before each method adds its own sources. I am putting the call in every method, not in one shared helper or only in the constructor. Each method works on its own and the viewer may be reused across any of them, so each one has to own its reset. I am not changing parameter setting, since SetParameters replaces values anyway. The session report also attaches a SubreportProcessing handler each time it runs, so handlers could pile up too. That needs a separate look, and I am leaving it alone here.

A test should build two different reports on one viewer, and the same report twice. After each build it should assert that DataSources contains exactly the sources that method adds, with no duplicates and nothing left over from the earlier report.